The level code reads as if it were tracking something else. In the level calculation, the variable holding the level the player has reached is called "smallest", and the local that holds the saved "MyLevel" value is called "HomeFunctionInt". In the game mode selection screen, the value read from "MyLevel" sits in a field called "CurrentEXP", even though it is a level and not experience. Anyone checking the location unlock rules or the level-up panel has to trace each of these back to learn what it holds. The names should say what the values are, and gameplay and saved data must not change.

In Level_Function, a loop over LevelEXP subtracts experience and keeps an index named smallest. That index is set to the current i while TempExperienceInt stays above zero. It is then used to build the experience bar text from LevelEXP[smallest + 1]. After that it is incremented, clamped so it is never below 1, and written to ObscuredPrefs as "MyLevel". The code then reads "MyLevel" straight back into HomeFunctionInt and compares it with "LastTime_MyLevel" to decide whether to show the level-up panel and how large SoccerBallDifference is. GameModeSelection reads the same "MyLevel" key into CurrentEXP and checks it against 10 and 20 to lock locations. None of these names matches its meaning. "smallest" says nothing about levels. "HomeFunctionInt" seems tied to some other screen, which is unclear. "CurrentEXP" looks like an experience total, when it is really the stored level.

I am going to rename them and leave the logic alone: smallest becomes LevelReached, HomeFunctionInt becomes MyLevelInt to match the key it reads, and CurrentEXP becomes CurrentLevel. I thought about merging MyLevelInt with LevelReached, since right after the write they hold the same number. That would be a change in behaviour, because it stops treating the stored value as the source of truth. A rename should not carry that. Fields like LevelEXP and SubtractedIndex already say what they hold, so I will not touch them.

All of these are private fields or locals, so the compiler finds every use, and no other script can refer to them by name. The preference keys "MyLevel" and "LastTime_MyLevel" keep their exact strings, so saved progress still loads. Every use has to move together. In Level_Function that means the index in the bar text, the increment, the clamp, the SetInt, the comparison, the SoccerBallDifference subtraction, and the final write of "LastTime_MyLevel". In GameModeSelection it means the assignment in Start and all four threshold checks, the pair in Start and the repeated pair further down. The unlock texts next to those checks are a separate question, and a rename should not touch them.

A test should confirm that behaviour is identical. With the same experience total and LevelEXP table, the bar text and the stored "MyLevel" must match what they were before. The level must still never be stored below 1. A missing "LastTime_MyLevel" must still count as 1. The level-up panel must appear once when the level changes, with SoccerBallDifference at least 10. The location lock must still switch after levels 10 and 20.